The auction hall record popup uses vague local names like `value`, `component` and `gameObject`. The last one shadows the MonoBehaviour's own `gameObject` property inside the popup. This makes the item-building and cleanup code harder to read, and it invites mistakes when someone edits it later. The locals should have names that say what they hold, and behaviour should not change at all.

The popup builds one `AuctionRecordItemRenderer` per entry in `_auctionRecordItemInfoList`. It stores each one in `_itemDict` by index. Cleanup walks `_itemDict`, deactivates each renderer's object and releases it back to `_itemPool`. `CreateItemRenderer` takes an object from the pool under `table.gameObject`, activates it, gets the renderer component, calls `SetData` and returns it. Every local in these paths has a generic name. The worst is `gameObject`, which hides the inherited `gameObject` of the popup itself. A later edit that means the popup's own object could quietly hit the pooled item instead, or the other way round. `value` and `component` tell a reader nothing either.

I'm keeping this a pure rename: `itemRenderer` for the renderer locals and `itemObject` for the pooled GameObjects. I'm not restructuring the loops or changing the pool calls. Note that `item.Value.gameObject` still reads the renderer's property, which is correct. The order of `SetActive(false)` then `Release`, and of `SetActive(true)` then `GetComponent` then `SetData`, stays exactly as it is. All names are method-local, so nothing outside these methods has to change. No new test is needed beyond checking that opening and closing the popup with empty, null and populated lists behaves as before.